The tile script's spawn and fall code is hard to read. Every position write goes through a throwaway local and a copied Vector3, and the spawn code also chains assignments into two locals that nothing reads. I want these writes to read as simply as possible while behaving exactly as they do now. Tiles should still spawn at height 7 in one of the seven column positions, and still fall by the normal or the fast speed depending on whether the paddle is raised. Other scripts that write positions, scales and alpha the same way should be tidied to match.

Right now the spawn code sets the tile's height through an int local `y`, then `float newY = tilepos.y = y` and `Vector3 newPosition = transform.position = tilepos`. Both chained assignments leave behind locals that are never used. Each of the seven switch cases then declares its own float (`newX` through `newX7`) just to copy it into the x of a position copy. The fall logic in the update path does the same thing. It computes `newY` from `transform.position.y` minus `TileJS.normalhiz` or `TileJS.yuksekhiz`, and then writes that value into a separate copy of the position. Nothing is broken. The temporaries only add noise and hide how simple each step is.

Unity's `transform.position` is a struct property, so I can't assign to `.y` on it directly. The copy, modify and assign-back pattern has to stay. What I can remove is the extra scalar local. I'll assign the literal straight onto the copied vector's component, and for the fall I'll use `-=` on the copy. Because that copy is taken from `transform.position` right before the subtraction, the result is the same as the old expression. The spawn height becomes `tilepos.y = 7` with no int local. The implicit int-to-float conversion gives the same 7f, so nothing changes there. I'll keep the switch and its per-case vector names. Turning it into a lookup table would be a larger change than this tidy-up calls for.

The edge cases are about exact equivalence. `Random.Range(0, 7)` with int arguments has an exclusive upper bound, so the seven cases 0 to 6 still cover every value. The column constants must be copied digit for digit. The branch on `MouseFieldJS.ustbool` must keep `normalhiz` on the not-raised side and `yuksekhiz` on the raised side.

The same pattern probably shows up in other scripts, such as the gauge bar that shifts itself, the ruler and the player up by 0.3, the background strip offset, and the alpha toggles in the bar and background scripts. Those should get the same treatment so the style is consistent. A test should pin down that a freshly spawned tile sits at y = 7 with x equal to one of the seven column values, and that one update lowers y by exactly the normal or fast speed depending on `ustbool`.